The transport test for sending a command still fakes an "almanac.schools" reply whose items are bare integers. School lists are now expected to carry stable GUID identities and replies are checked for that on the way back. The test should use a realistic school row so it keeps proving envelope building and completed-data return.

SendBuildsTheCommandEnvelopeAndReturnsTheCompletedData sends "almanac.schools" with page 2 and a fixed message id. The Reply helper answers with status "completed" and data items of JArray(1, 2), and the test asserts the same array comes back. SendAsync now passes every payload and result through AlmanacIdentityContract. Requests and results are checked by operation, and callers elsewhere switch to companyGuid and entityId fields. A list of integers is probably no longer an acceptable shape for a schools result, so this test could fail for a reason unrelated to what it checks.

I'll add one shared static JObject, School, with a "guid" field holding a fixed GUID string. I'll use it both in the reply and in the expected array, so the payload and the assertion can't drift apart. The request side, page 2, needs no change. The test should still pin schemaVersion 1, the messageId in "D" format, the operation name, and the round trip of the items. Other tests that fake schools or identity replies may need the same update and still need a look.